When a checkbox tool control's value is changed after the control is created, for example by a reset, the box keeps showing its old checked state. The screen then disagrees with the value the tool engine will read. A boolean control's box should always match its current value, using the same truthy values it uses when first built.

Today the constructor works out `_isChecked` once from the starting `_value`, using an inline test: "true" in any case, or exactly "1", "yes", "on" or "checked". The `Value` setter only stores the new string. So any later change to `Value` leaves `IsChecked` stale. That matters because the run builds `ControlValues` from `Value` but `CheckedControls` from `IsChecked`, so the two can disagree. I will move the truthy test into one static helper. The constructor and the setter then share one rule, which stops the two from drifting apart.

In the setter, I resync the box only when `Set` reports a real change and the control `IsBoolean`. I leave non-boolean controls alone, since a select or text value that happens to read "on" should not start toggling checked state. The box is updated through `Set` with `nameof(IsChecked)` so bindings are told. I still need to check whether the `IsChecked` setter writes back to `Value`. If it does, the change checks in `Set` should end the round trip rather than loop. A test should show that setting "false" and then "TRUE" on a boolean control flips `IsChecked` and raises its change notice, and that a non-boolean control's `IsChecked` stays as it was.